Engine tests can leak content location between each other: if one test points the content database at some other folder through the environment, later tests in the same process still read from there. Every test should start from the repo's own content unless it redirects it itself.

The EngineTest constructor already gives each test class a fresh persistentDataPath by deleting the temp folder and setting Application.PersistentDataPathVariable, and it resets EngineLoop and Insta. It does nothing about where content comes from. ContentDatabase reads its location from the environment variable named by ContentDatabase.ContentPathVariable. Environment variables are process-wide, so a test that sets it to a fixture folder leaves that value in place for every test that runs after it. Results then depend on test order.

The fix is to clear that variable to null in the same constructor, next to the data path setup and before the resets. A cleared variable probably makes ContentDatabase fall back to the repo's content/ folder; I still need to confirm that fallback. I prefer clearing to setting an explicit repo path because it avoids duplicating the default logic here, and a test can still set its own value afterwards. I also update the class summary to mention content. A good test sets the variable in one test and checks that the next one reads the repo content.